Call history built from external-line events never records the special-menu target as a dependant of the answering party, and instead adds detail entries with an empty number. Separately, resuming a scan seems to skip one entry. Both make reconstructed call histories incomplete or wrong.

Where `ed.from_kind` is `cnDnKind.ExtrnLine`, the code adds a detail for `mDI.sCallToSpecial` and makes it a dependant of `mDI.recCall_Reg.sDN` through `Details_SetParent`. The guard requires `sCallToSpecial.Length == 0`, though, so this only runs when there is no target. It then adds a detail with an empty number, and the real target is never linked. The intent is plainly the reverse: act only when a target was recorded and it differs from `sCallFrom`. So I flip the length check to `> 0` and reword the comment to match. The inequality with the caller stays as it is.

Later, when the loop breaks, `hP.nNextIdx` is set to `ixn + 1`. The break probably happens at the first element that is not handled, so the next pass should start at `ixn` itself. Otherwise that element is skipped for good. I'll check that no caller adds one again. Tests should cover an external-line call with and without a special target, and a resumed scan that picks up the boundary element.